When a document is loaded from its database row, several DO_Type values get the wrong document class. A purchase order preparation comes back as a sales document. A sales delivery preparation is treated as a depot-to-depot transfer. Posted invoices on both the sales and purchase side are not routed at all. Stock movements and manufacturing documents are not recognised either. Every document type should map to the correct class, so that loaded documents behave and validate the way their real type expects.

The factory switches on dbObject.DO_Type to choose the document object. Today the purchase group covers BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, FactureAchat and BonAvoirAchat. PreparationDeCommandeAchat is listed in the sales group, though. PreparationDeLivraisonVente is the only case that builds a DocumentDepotDepot, and there it reads DO_Tiers as a destination depot number. That is plainly wrong for a sales preparation. Neither FactureComptabilisee type has a case, and the stock and manufacturing types have none either.

The fix is mostly about moving cases. PreparationDeCommandeAchat and FactureComptabiliseeAchat belong in the purchase group. PreparationDeLivraisonVente and FactureComptabiliseeVente belong in the sales group. The DocumentDepotDepot block should take the stock movement types: MouvementEntreeStock, MouvementDeSortieStock, DepreciationDeStock and VirementDeDepotDepotStock. The block's existing comment says DE_No is the origin depot and DO_Tiers is the destination, and that reading really only fits VirementDeDepotDepotStock. For entries, exits and depreciations DO_Tiers is probably null, and per the existing comment Convert.ToInt32 then gives 0. That needs a look to confirm it is acceptable for those types. The three fabrication types need a new case that creates a DocumentStock with the actual type. That class probably has to exist or accept a TypeDocument constructor, so I should check it.

Other code that assumed the old grouping has to follow. The purchase status map gains PreparationDeCommandeAchat and BonDeRetourAchat. The negative-quantity rules and the transit location selection are reworked. InitializeRemises clears discounts for MouvementDeSortieStock. Tests should load one row of each DO_Type and assert the concrete class and TypeDocument. In particular, PreparationDeCommandeAchat must give DocumentAchat, PreparationDeLivraisonVente must give DocumentVente, and a virement must carry IdDepotDestination taken from DO_Tiers.